Ship-handling code compares ship types, skill ways, bomb kinds and dive states against bare integers such as 0, 1, 2, 3, 4, 6, 15, 16, 21 and 22. A reader cannot tell that 1 means submarine or that 2 means a neutral merchant ship without checking the comments or other files. Mistakes are easy to make and hard to spot. These checks should read as named ship types, key types and ship states, and they should behave exactly as they do now. Sounds, mini-map signs, name labels, fog lamps and move-speed handling must not change.

In the ship controller, `shipType` is compared with raw numbers throughout. A value of 1 makes the ship a submarine. It gets the on-water state on its status display, passes its state through to `piDis`, gets the submarine move sounds, and decides which side gets a war fog lamp in `AddWarFlogLamp`. A value of 2 makes the ship the neutral one. It gets the yellow mini-map sign and `_shipMag.neutralColor`, and no name label. A value of 0 gets the warship move sound. Only the `//潜艇` comment on one check says what any of this means. The skill checks are similar: `_skillWay == 0` picks the move-speed path, and 3, 4 and 6 pick the float and dive sounds. The move-sound branch also casts `shipState` to int and compares it with 0.

The cause is plain: these are magic numbers. The same values show up in the settlement tabs, the war info view, the move component and the fire component. There 0 and 1 select the "WarShip_" and "Submarine_" sprites, and bomb kinds 2, 15, 16, 17, 21 and 22 select torpedo, depth bomb, gun, disturb and fake-bomb behaviour. I want every one of these to name what it means.

For ship types I will use a ship-type enumeration with warship, submarine and merchant-ship members, and compare against it with an `(int)` cast. The fields `shipType`, `getShipType()` and `_shipType` are ints that come from protocol data, so the cast keeps the change local. I considered retyping those fields as the enum, but that would spread into the protocol structs and the game singleton, which is more than this cleanup needs. For skill ways I will reuse `enumKeyType`, which the `switch` in the same file already uses. `_skillWay` appears to hold a key-type value, since the dive case handles `KeyType_Float`, `KeyType_Dive` and `KeyType_UrgencyDive`. That makes comparing `_skillWay` against those same members natural. For the dive-state check I will compare `shipState` directly with `State.onWater` and drop the int cast.

The key constraint is that behaviour stays the same, so every member I use must hold the number it replaces, and I still need to check each one. The ship-type enum must map warship to 0, submarine to 1 and merchant ship to 2. `KeyType_Move` must be 0, `KeyType_Float` 3, `KeyType_Dive` 4 and `KeyType_UrgencyDive` 6. `State.onWater` must be the state whose underlying value is 0. The fire component also needs `KeyType_Torpedo` to be 2, `KeyType_DeepBomb100` 15, `KeyType_DeepBomb50` 16, `KeyType_SGun` 17, `KeyType_Disturb` 21 and `KeyType_DeepBombFake` 22. If any of these differs, a submarine could lose its fog lamp, or a merchant ship could suddenly show a name label, with no error at compile time.

The other files that use the same literals should change in the same pass so the codebase reads the same way. The affected checks are the `Game.getGame().shipType` and `_shipType` checks in the settlement tabs and war info view, the `_skillWay != 0` check in the move component, and the `bombKind` checks and `lockOn` argument in the fire component. I will leave the `AddOtherItem(0, …)` and `AddOtherItem(1, …)` arguments alone, because they look like a separate parameter and their meaning needs its own look.

A test should fix the numeric value of every enum member used here, so a reordering fails loudly. It should also confirm that a submarine, a warship and a merchant ship each get the same sign, colour, name label, fog lamp and move sound as before. Finally, it should confirm that skill ways 0, 3, 4 and 6 still pick the move-speed path and the float and dive sounds.